The XNL connection code carries needless clutter. Unused using directives remain, the connection request is built through a base-typed variable that needs repeated casts, and the default constructor has a redundant cast. This should be tidied so the code reads clearly, with no change in behaviour.

SendConnectionRequest declares its message as the base type XnlMessage and then casts it to XnlConnectionRequest twice, once to set PreferredXnlAddress and once to set AuthenticationKey. The object is always an XnlConnectionRequest, so the casts only add noise and hide the real type. I'll declare the variable as XnlConnectionRequest and drop both casts. Setting DestinationAddr and calling Send(message, null) still work, since those take the base type and the derived object converts implicitly. The Encipher call and the order of the assignments stay the same.

The System.Collections.Generic and System.Linq usings in this file look unused, and so does System.Linq in the messages file. The compiler will confirm that when I remove them. In the default XnlConnectionRequest constructor, `(byte)10` can become plain `10`, because the constant fits in a byte and the literal `1` next to it already relies on that. A test should check that the request sent still carries the preferred address, the destination and the enciphered key.